Many WinForms source files across the cargo solution carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and triggers unused-using warnings. The unused directives should be cleaned out without changing behaviour, starting with frmOrderFormAirMng.

The header of frmOrderFormAirMng, a frmBaseMng form in RENRILIA.Cargo.WinCargoAir, imports RENRILIA.Base.Enum, RENRILIA.Cargo.Common.WS, RENRILIA.Base.SqlDAL, RENRILIA.Base.LogicException, RENRILIA.Base.ComLib.Enum and RENRILIA.Cargo.ComLib.Enum. The form body probably uses nothing from any of them, so they are noise. I drop only those six and leave the Infragistics, SqlClient, WinCRM and ComLib imports alone. A blanket remove-and-sort pass would reorder every header and make the sweep harder to review, so I only delete lines.

The real risk is a type or extension method that still resolves through one of these namespaces, or two remaining namespaces that now expose the same simple name. Elsewhere in the sweep I use an alias, such as WSLayer or KeMuData, where that happens, and I still need to check this file for the same thing. There is no unit test for a header cleanup. The check is that the whole solution builds cleanly, with no new errors or ambiguity warnings, and that the form opens and behaves as it did before.